Printing text over Bluetooth selects the printer's WPC1252 code page by gluing the raw escape bytes onto the front of the encoded text. This hides a printer command inside the text buffer, unlike every other command in this printer class. I want code-page selection to be a named command like the others. The bytes reaching the printer, and the accented Portuguese text on paper, must stay exactly the same.

Right now the text path builds one array. It takes the three bytes 0x1B 0x74 0x10 (ESC t 16) and uses Concat/ToArray to append the ISO-8859-1 encoding of ATexto, then writes that array to outputStream. The other printer commands here, such as AlinharEsquerdaComando and SaltarLinha, are small private methods that return their byte arrays, and the caller writes each one to the stream on its own. So the code-page switch is the odd one out. The variable named TextoParaImprimir also holds more than text. I'll give the ESC t 16 sequence its own private method next to AlinharEsquerdaComando, write it right after the left-align command, and then write only the encoded text.

Two writes in place of one still put the same bytes on the stream in the same order, so the printer sees no difference. I'm following the existing pattern of calling the helper twice, once for the array and once for its Length. Concat may no longer be used in this file. The System.Linq import probably still serves other code, but I should check before touching it. A test should capture the written bytes and confirm the sequence is 1B 61 00, then 1B 74 10, then the ISO-8859-1 text. For example, "ção" should come out as E7 E3 6F.